The MovimentaEstoque flag in our NFe XML and store invoice mappings is set by casting the romaneio status code to int and comparing it to a bare 3. Nobody can tell that this means a finalized romaneio. We want the rule to say "finalized" by name and to stay the same in both mappings.

Right now NfeXmlProfile maps MovimentaEstoque by casting LxStatusRomaneio.Codigo to int and checking that it equals 3. Since Codigo can be cast to int, it is probably an enum already. The magic number hides what the rule means, and it would silently break if the enum values were renumbered. The store invoice profile, AddLojaNotaFiscalCommandBaseProfile, has the same expression, so I'll fix both together and keep the rule identical.

I plan to compare Codigo directly against StatusRomaneio.Finalizado and import the NeoX Enumerators namespace. This assumes Codigo's type is that enum and that Finalizado's underlying value is 3. I still need to check both in the enum definition before relying on this. If they hold, behavior doesn't change. One edge case is LxStatusRomaneio being null, which the old expression also didn't guard against. A mapping test should pin down that a finalized status gives MovimentaEstoque true and any other status gives false.